The analysis that works out which parts of a component a method touches is wrong in two common cases. When a script caches its own transform in a field (for example `_rectTr = GetComponent<RectTransform>()` or `= transform`), later uses of that field are taken to be a separate part rather than the object itself. And a plain assignment such as `_dropdown = _element.GetComponent<Dropdown>()` into a serialized field is dismissed as a lazy fallback, so the component it reaches is lost. A cached own transform should count as the object, and only the real `??=` fallback should be ignored.

When the subject loop meets a `this` field, it takes the field as the subject, or the collection elements recorded under its key. A field that only holds the object's own transform therefore becomes its own subject. Yet `_rectTr.anchoredPosition` moves the object itself. The cache is usually filled in `Awake` or `Start` and read in other methods. So the use site cannot see where the value came from, and the knowledge has to be gathered during the earlier pass that already walks every call instruction and fills `_getters`, `_collections` and `_argumentFields`.

In that pass I want to spot a call made directly on `this` (the instruction before it is `Ldarg_0`) that yields the object's own transform. That means `get_transform`, `get_rectTransform`, `get_RectTr`, or a generic `GetComponent<T>` where T is assignable to `Transform`. The call must be followed within a few instructions by a `Stfld` or `Stsfld`. The instructions in between may only be casts, `Dup`, or local loads and stores, which covers `as` casts and compiler-inserted temporaries. The stored field's key goes into a new set. If resolving the call fails, for instance because the instruction is not a method token at all, I stop scanning for that call rather than throwing. Requiring `Ldarg_0` right before the call keeps `_child.GetComponent<Transform>()` out, because that is another object's transform.

At the use site, an aliased field then yields no subject list, the same null that probably means "the object itself" further down. Checking the alias set comes before the collection lookup, because an own-transform field should never be read as a collection of parts. Mapping the alias onto a synthetic field would only create a part that does not exist.

The second problem is the fallback test for `GetComponent`. Today any `Stfld` within four instructions into a serialized field of a compatible type counts as a fallback, so an unconditional assignment is silently dropped. A real `??=` compiles to a load of the same field, a `Dup`, then `Brtrue` or `Brtrue_S`. So I add a second check: in the eight instructions before `k` there must be an `Ldfld` of that same field, followed by `Dup` and a true-branch. Only then is it a fallback with a null reach. Otherwise it becomes a normal `Reach` for the fetched component. The window starts at `Math.Max(0, k - 8)` so it never reads before the start of the body. A hand-written `if (_x == null) _x = ...` compiles differently and will now count as a reach. That is acceptable, since such code also runs unconditionally on first use.

Edge cases: the alias key comes from `Key`, which uses the declaring type's full name, so an inherited cache field declared on a base class still matches. The resolve runs for each candidate store offset. That is cheap but could be hoisted later. Static fields are allowed too. Nothing else needs to change, since both fixes live in this analysis.

Tests should pin down several things. A component that caches `GetComponent<RectTransform>()` in `Awake` and moves `_rectTr` elsewhere resolves to the object itself. A field filled from `_child.GetComponent<Transform>()` is still its own part. `_dropdown ??= _element.GetComponent<Dropdown>()` still produces no reach. A plain `_dropdown = _element.GetComponent<Dropdown>()` now produces a reach to `Dropdown`.